Two Viking hero attacks misbehave. The Juggernaut-style special attack (the one using JuggerAttackRate) checks depth against the horizontal reach, so enemies are hit or missed at the wrong depth. The combo finish hit effect always plays facing right, even when the hero faces left. Hits should use the correct depth reach, and the effect should face the way the hero faces.

In the special attack loop, each living enemy's offset from Position is compared with attackDistanceX on both the x and z axes. Depth therefore uses the horizontal range. If attackDistanceZ is smaller, enemies too far in depth still take damage. If it is larger, some are missed. The fix is to compare offs.z against attackDistanceZ, which is probably defined near attackDistanceX and used by other attacks. That needs a quick check. The comparisons stay inclusive, using <= as they do now.

In makeComboFinishAttack, BerserkerComboFinishHitParams gets rightDirection: true as a hard-coded value. I'll pass turnedRight instead so the effect mirrors with the hero. I should check that turnedRight holds the current facing at this point and isn't flipped during the attack. The effect still plays even when nothing is hit. Tests should cover two things. First, an enemy whose z offset falls between the two distances is treated correctly. Second, the effect's direction follows the hero's facing in both directions.